On the SMS screen, filtering customers by purchase frequency (ALTO, MEDIO, BAJO) fails when the average number of invoices per customer is not a whole number. Instead of a filtered list, the user gets an error. The search should always work and sort customers into the right level, whatever the average comes out to. This is common with real data, so the filter is unreliable today.

In FRM_SMS, CMD_BUSCAR filters GRID_CLIENTES by the level chosen in CBO_FRECUENCIA, comparing each customer's number of invoices in TBL_FACTURAS_CABECERAS against an average. I still need to look at how that average reaches the query. My guess is that it is concatenated into SQL text as a Double. Under a Spanish culture a fractional value would then be written with a decimal comma, which breaks the Access statement. The other possibility is an integer conversion that fails or rounds the value. Whole-number averages hide the problem, which would explain why it has gone unnoticed. The fix I prefer keeps the fractional value and passes it in a culture-independent form, or lets the query compute the comparison itself. Truncating or rounding the average would avoid the error but would shift customers who sit right at the boundaries into the wrong level.

For the test, I add a third customer and give customers 2, 3 and 4 one, two and two invoices, so the average is fractional. Then I press CMD_BUSCAR once for each level. The test pins down two things. MENSAJES must stay empty; the test base now hooks Application.ThreadException to the application's ERROR_EN_PANTALLA handler, so a handler exception would surface there. The row counts per level must be exactly 0, 3 and 0.